The Receive node for BlockingReceiver declares its cancellation token parameter by bare type name. Inside the deeply nested generated-style namespace, that name can bind to the wrong type or become ambiguous. The parameter should always mean the standard System.Threading.CancellationToken, so the node keeps compiling and binding correctly.

Receive in _VL_Reactive_.Reactive.BlockingReceiver.Advanced takes a CancellationToken by its short name. It forwards the token to Input__this__In.Receive, along with the input and the default value. C# name lookup searches each enclosing namespace before it reaches the file-level usings. So a type or namespace with a clashing name somewhere in that chain could capture the name. The sibling XML wrappers hit this with XDocument, because their namespace contains a segment called System. Qualifying with global::System.Threading.CancellationToken removes the dependence on lookup order. An alias using or moving the usings would also work but stays fragile. A fully qualified name matches how the other wrappers now spell XDocument and SKPath.

The method body stays as it is. Success_Out still comes from the call, and on failure the documented default value is returned. A test should compile this wrapper next to a conflicting name. It should also check that a cancelled token still yields the default value with Success false. Other signatures in this code probably need a look for the same issue.